The advanced search for AR debit notes does not pick the right filter controls for several fields. The currency code filter opens as a currency-rate control. Tax type is treated as a tax code. The document number gets a generic document picker instead of one tied to AR debit notes. User and timestamp fields use ad-hoc control kinds. The other AR/AP search forms (AP debit note, AP invoice, contra) each use their own inconsistent names for the same kinds of control. The AR debit note search should use the same shared, correctly matched set of filter controls for each field.

The AR debit note search criteria class builds its field list in order. A decorator heads the master group, then come master filters interleaved with text, number, memo and boolean searches on the "ARDN" alias, then user-defined header fields, and finally the detail fields on alias "B". Each Filter carries a FilterControlType, and that type decides which editor the search form shows. Several of those types do not fit their field. CurrencyCode is given FilterControlType.CurrencyRate, even though CurrencyRate itself is searched separately as a NumberSearch. TaxType on the detail is given TaxCode. DocNo uses DefaultDocument, which knows nothing about AR debit notes specifically. The audit fields use UserIDSearch and TimeSearch, while DocDate uses DateCriteria.

The wider cause is that each module names its control types its own way. APDN uses DocNoRange, DateRange, CreditorCodeLongTextBox, OutlookTextBox and TimeStampRange. APInvoice uses a CXL-prefixed family, and its comments openly admit that the creditor reuses the debtor picker and the purchase agent reuses the sales agent picker. Contra uses editor-style names such as DateEdit and DebtorLookupEdit. These forms are being moved together onto one vocabulary, where each member names the kind of data being filtered rather than the widget or the module's habit. I have to move this form onto that vocabulary as well. If I don't, it probably stops compiling once the old members go away.

The mapping I intend is as follows. DocNo takes the document-specific member ARDN, in the same way APDN, APInvoice and contra get their own. DocDate takes Date, and DisplayTerm takes DisplayTerm. SalesAgent takes SalesAgent, which keeps it apart from PurchaseAgent used on the AP side. CurrencyCode takes Currency, the two user ID columns take User, and the two timestamp columns take DateTime. TaxType takes TaxType. Debtor, JournalType, Project and Department already match the shared names, so they stay as they are. I am not touching the table aliases, column names, labels or field order, because only the control choice is wrong.

I could try to fix just the two clear mismatches, currency and tax, and keep the rest. But that would leave this form on names the other forms are dropping, so I would rather switch the whole form at once. I also don't want to copy APInvoice's old trick of borrowing another entity's picker. Each field should get the control for its own data.

There are a few edge cases to watch. CreatedTimeStamp and LastModified hold a time of day, so they need DateTime rather than Date, or a search within a single day may behave oddly. DocDate stays date-only. Both CreatedUserID and LastModifiedUserID must point at the same User control. The decorators still pass an empty table and column, and those empty values mark them as group headings rather than filters, so they keep no control type. The user-defined fields added after the fixed ones are outside this mapping. Whether their control types come from the same set still needs a look.

Other code still needs checking. That includes wherever FilterControlType is defined, the factory that turns each member into an actual editor, and any saved search layouts that may store the old names. Those layouts probably need migrating or a fallback. A test should build the AR debit note criteria and check each column's control type. In particular it should pin CurrencyCode to Currency and not a rate control, TaxType to TaxType, and DocNo to the AR debit note numbering lookup. It should also confirm that every member used resolves to an editor in the factory.